The crossing-mesh test builds its four-road outline on the flat ground at height zero, so it never shows whether inset points and mesh vertices keep their own heights. Real crossings sit on slopes. The test should cover a raised, tilted outline and check that the inner mesh vertices match the inset outline exactly, heights included.

Right now the test turns one quarter-outline a right angle clockwise for each road and adds the points as they come out. They all lie at y zero, so any code that mixes up or drops heights still passes. I want the outline lifted to 20 and tilted by 0.1 times x, so points at different x get different heights. That way a vertex taken from the wrong source, or from a flattened copy, shows up. The inner-triangle check then asserts that the first n mesh vertices equal scr.indentVecs in order, so the inset outline must reach the mesh unchanged.

Once points differ in height, FindVertice's full 3D distance can pick a neighbour that is closer in space but wrong in plan. That is why it now measures only in x and z, which is how the outline is laid out. The existing concave-coverage checks stay as they are. They probably still work on x and z, so tilting the outline should not affect them, but that needs a look.